The "of N" total pages in the header and footer of our generated PDF reports is one too high. A three-page report says it has four pages. The printed total should match the actual page count so readers aren't confused about missing pages.

In OnCloseDocument this page event fills the header and footer templates with writer.PageNumber. The doc comment assumes that value is the number of the page being finished. By the time the document closes, though, the writer has already moved past the last page, so PageNumber is one past it. That is why every report shows a total one higher than its real page count. The fix is to write PageNumber - 1 into both templates and to correct the comment so the assumption isn't repeated. I'd rather not keep a separate counter in OnEndPage. The existing templates already defer the value to close time, and the arithmetic fix is small and local.

The same off-by-one pattern exists in the shared HeaderAndFooterRvuEvent. That class gets the same fix, and the landscape report events that reuse it inherit the correction. A test should render a document with a known number of pages, for example one and three, and check that the header and footer totals match that number. The single-page case matters most, because it must read 1, not 2.